Several local variables in the Android deploy code have names that say the opposite of what they hold, which makes the logic hard to follow and easy to break. The hash read from the device is called "local". A flag that marks the first kill attempt is called wasRunning. The set of files Pram deploys itself is called "extra" files. These names, and similar misleading ones nearby, should be changed so each name says what the value actually is. Behaviour must not change; the goal is only code that readers can follow.

In this file, the snapshot check reads DeviceDeployStateHash from the device and stores it in localSnapshotHash, even though the value comes from the device and not the host. The kill loop uses wasRunning to skip the 100 ms sleep before the first kill. The name has nothing to do with whether the process is running; it is only a first-attempt marker, so isFirstAttempt fits. When pulling app output, extraFiles holds the snapshot's deployed files plus the hash and exit-code paths, so it is exactly the set Pram manages. Naming it filesManagedByPram makes it read as the direct opposite of filesNotManagedByPram on the next line.

I am renaming only, not restructuring. I could fold the first-attempt flag into a check on the loop or the stopwatch, but that would change control flow, and the goal here is readability with identical behaviour. The same kind of cleanup applies in the neighbouring Android files. The launch loop has a firstIteration flag whose own comment admits the name is backwards, so isRetry fits. lastProblematicCommaIndex actually holds a colon index. asSU is really a run-as prefix, and there is a misspelled retry-count constant. Because all of these are locals or a parameter name, no callers change. The one public method parameter rename should still get a quick search for named-argument use.

No new tests are needed. The existing deploy, kill and pull tests should pass unchanged. If anything is pinned, it should be that a hash mismatch still returns an empty FileDeployStateSnapshot and that the managed files are still excluded from the pull.